The model implementation files under PriteDor.Models.Implementions have collected many using directives that point at namespaces they no longer use: file-history models, log entries, layout design, handlers, sound processing, function keys and others. This clutter hides each file's real dependencies and adds warnings. It also keeps an unwanted coupling to the SolderaChangeLogApp console app and other unrelated projects. The files should import only what they use, and behaviour must not change.

This file currently imports namespaces from SolderaChangeLogApp.ConsoleApp, several BrilaTor.Models sub-namespaces such as Files, Protocols and DigitalCodes, PriteDor.Extensions, and a range of PriteDor.Interfaces sub-namespaces. As far as I can tell, the types it actually relies on come from System, Xamarin.Forms, BrilaTor.Models.DataStore and the PriteDor.Interfaces.Project family (BrakeControl, Effects, MotorControlTheory, Protocol, Sound). I plan to keep those and drop the rest. I am not rewriting any code. This is import hygiene, and it matches the same cleanup in the sibling implementation files.

The main risk is extension methods. An import that looks unused can still bring in an extension method, and PriteDor.Extensions and PriteDor.Extensions.String need a careful look before I drop them. The compiler will catch that, so the build is the real check. The other risk is name ambiguity. In some sibling files, removing imports leaves IDecoder or IPrint resolvable from two namespaces, and those files need a using alias to PriteDor.Interfaces.Project. I should check whether this file hits the same case. The solution has to build with no new errors or warnings, and the existing tests should pass unchanged. No new test is needed, because behaviour is not meant to change.